When the service reports a client as unlicensed, the updater marks the result with an unnamed bitwise-cast value. This is hard to read and easy to get wrong when comparing later. The unlicensed outcome should be a clearly named license type so the intent is obvious.

Today, the unlicensed branch of TryCheckLicense adds an error message, shuts the plugin down with "Unlicensed", and returns (LicenseType)~0. CheckAndUpdate then compares the result against that same cast to decide whether to log "Cannot CheckAndUpdate - cannot get rules or unlicensed" and return early. The value has no name, so a reader has to work out that all-bits-set means "not allowed". The two places must also stay in sync by hand. I'd rather use a named enum member, LicenseType.Forbidden, in both spots than add a shared constant holding the cast. The enum is the natural home for the meaning. I still need to confirm that LicenseType defines Forbidden.

Forbidden's underlying value may not equal ~0. So I need to check whether anything else compares against ~0, or stores or sends this value, and update it so nothing mixes the two. A test should feed an unlicensed response and check two things: TryCheckLicense returns Forbidden, and CheckAndUpdate stops before updating. The Accepted path should still return response.Data.Type unchanged.